The InputCurrentRange enum names its 0–20 mA and 4–20 mA members differently depending on which generated service version a translator uses, for example Range0_20mA, _0to20 and _0_20mA. Callers and maintainers want one consistent, readable naming so the translators read alike and stay easy to follow.

In this V201 translator the switch maps InputCurrentRange.Range0_20mA and Range4_20mA to InputCurrentRangeType.Item0_20mA and Item4_20mA. The reverse switch maps them back the same way. Anything unmatched falls through to throw a CommunicationTranslatorException with NotDefined. The sibling translators do the same job but use _0to20/_4to20 and _0_20mA/_4_20mA. So the only issue is naming. The mapping itself is correct.

The enum members are being renamed to InputCurrentRange0To20mA and InputCurrentRange4To20mA. Every translator that references them then has to follow. I touch only the case labels and return values, not the control flow. The throw on an unknown value stays exactly as it is, and the two ranges remain distinct rather than merged. Other users of the old member names probably exist elsewhere and still need a look so the build holds. A test should round-trip both values through both directions and confirm that an undefined cast integer still throws CommunicationTranslatorException.